The phone app tests cover agenda, cases, documents and timesheets, but not several other everyday flows. Nothing checks that the contacts tab finds a contact and that a contact's number, mail address, site and address hand off to the dialer, SMS, mail, browser and map. Global search counts per area, push notifications tapped before sign-in, the notification bell with dismiss-all, the side-menu notification and biometric settings, and picking a group as a task owner are also untested. These flows should be covered so regressions show up before users hit them.

The document-actions test today checks what the phone hands to other apps by swapping Console.Out for a StringWriter by hand. It keeps the old writer and restores it in a ContinueWith on the RunPhoneAsync task, reading run.Result. That works, but it is awkward. If RunPhoneAsync throws synchronously before returning a task, the console is never restored. If the task faults, the restore goes through run.Result and rethrows wrapped. I am about to write a contacts test that needs the same capture, because dialing, SMS, mail, browser and map all show up on the phone's console as [launcher] or [browser] lines. Copying that pattern again would spread the fragility.

So I will pull it into a private static helper, WithOtherAppsAsync. It takes a Func<Task<string>>, sets a fresh StringWriter as console output, awaits the run, and returns the shown text together with the captured text as a tuple. The restore sits in a finally, so the console comes back however the run ends. Taking a delegate rather than an already-started task matters. The swap has to happen before RunPhoneAsync starts writing, or early launcher output would go to the real console. The document-actions test then deconstructs into (shown, otherApps) and checks After(otherApps, "[share] ") directly. Its steps and assertions stay as they are.

The new tests drive the app with the existing script syntax: tap by automation id, by label, or by #index, plus wait, type, back and quit. They also rely on commands I expect the harness to support: push opened with key=value pairs, and notifications off. Those likely need support in the phone runner and the fake server, which I still need to check or add. The server data must also include the data the tests expect. That means Verdi S.r.l. and Mario Rossi with the phone, mail, site and address in the assertions, two "Rossi" cases, a follow-up document reachable by contentId, pending notifications titled "Parere legale", a group "Team contenzioso", and the endpoints for counting pending notifications and getting notification settings.

For the contacts test, I cut the screen just before "> tap Mario Rossi" and take the text from the last "(IdentitiesPage)" marker. The check is that the search left Mario Rossi and filtered out Verdi S.r.l. Each expected handoff string must then appear in otherApps. The #index taps are brittle if the layout shifts, but labels are not unique on that page, so indexes are the practical choice.

The push test asserts the login page showed before the push line. It then asserts that after the push a CasePage opened into CustomPDFActivity, and that the server reports zero pending notifications, since opening a push should dismiss it. The settings test flips the phone's notifications off through AndroidX.Core.App.NotificationManagerCompat.Enabled. Because that is static state, I reset it to true straight after the run so later tests are not affected. The test also checks that Preferences still hold IsBiometricEnabled and that the saved settings read followUp false and events false.

The bell test checks the pending list, then the empty-state label after dismiss-all. The group test checks that clearing the member search lists Luca Ferri, and that after picking the group, TaskFormPage shows "Team contenzioso" as owner. Several tests read server state afterwards, so shared-server tests that change notifications or settings may interact. I will keep their expectations independent of order where I can.